The presence tests check the database by building SQL text with the user, status, template and appointment GUIDs pasted straight into the query, wrapped in hand-written quotes. As a result, every assertion depends on how a GUID prints as text and on each query getting its quoting right, and the same pattern is copied into every test file. I want these database checks to pass their values to the test database helper as real query parameters instead. The assertions themselves should stay exactly as they are, so the tests remain easy to read and extend.

Right now each check in this test class calls TestDatabase.Scalar with an interpolated string. Examples are `statusGuid = '{guid}'` for the appointment status list, `ownerGuid = '{user}'` for patterns and appointments, and a two-value filter on ownerGuid and StdSignedOnStatusGuid for the agent state. The query only matches if the text ATGuid produces when interpolated is the exact form stored in those columns, and if every query writer remembers the surrounding quotes. That is a lot of coupling for something a test only wants to use as a filter.

I'll give the helper the values as trailing arguments and refer to them as @p0, @p1 in the order given. This keeps each assertion on one line. It also leaves the value formatting to the helper and the provider, not to string building in each test. I could add a small helper that formats and quotes a GUID, but that keeps the dependence on the text form and still splices values into SQL, so it fixes nothing. Scalar needs to accept a params list of values and bind them by position. That probably lives in the test database helper and still needs a look there, especially how it turns an ATGuid into a parameter value. One check compares StdSignedOffStatusGuid.ToString() with the scalar result, which suggests statusGuid is stored as text. So the binding probably has to pass the string form, not a native GUID type.

The same rewrite has to happen everywhere the pattern appears. The appointment tests have a Rows helper that concatenates a where clause, and it should forward the values too. The startup test polls through WaitUntil, and the template tests check pattern counts for the original and the duplicated template, and both need the new form. Any new query, such as counting away appointments for a user, should be written this way from the start.

A test here doesn't need new assertions. The existing ones already pin the behaviour: the status list row holds "de=Schulung\n" and is gone after deletion, a new user gets 6 patterns and a signed-off appointment, and the signed-on pattern's agentState reads "B1login;4711;1234". If parameter binding or ordering were wrong, those counts and values would stop matching. That makes them a direct check of the helper.